The result window's achievement checks after a battle no longer build cleanly now that the shared code they rely on has been changed in several places. The call that checks achievement 6 against the frag count has to compile again. It must still award that achievement exactly as it did before, so players' progress is not counted differently.

After a battle, the result window checks three achievements from the battle statistics. Achievements 2 and 3 pass frags and damage with an explicit true third argument. Achievement 6 passes frags with no third argument, so it relies on whatever default ZRGameServices.CheckAchievement declares. This batch of changes also touches shared signatures elsewhere, such as Award now taking an argument and enum members being renamed. So the default on CheckAchievement has probably gone, or it no longer matches, and this call breaks.

I will keep the call and pass the flag explicitly rather than switch it to true like its neighbours. Changing the mode would change how achievement 6 counts. Passing false only keeps its behaviour if false is the value the default used to supply, and I still need to confirm that in CheckAchievement before I settle on it. A test should confirm that achievement 6 is checked in the same mode as before, while 2 and 3 keep true.